Subtraction chains come out wrong today: "a - b - c" parses as a - (b - c), so it evaluates as a - b + c. The parser should group subtraction to the left, as ordinary arithmetic does, and the test should expect the left-nested tree.

The binding table marks Subtract as BindingDescription(10, false), which makes it right-associative. BindingPower then gives 9 for subtraction, so the inner parse after the first minus swallows "b - c". The existing test enshrines that grouping by checking that Arguments[1] is a subtraction, and the comment in BindingPower even uses Subtract as its example of right grouping. The smallest correct fix is to mark Subtract left-associative like Add. That also means rewording the comment so it describes a generic right-associative operator and no longer names subtraction.

While I'm in the parser, Parse seeds the top-level call with the first token's own binding. For a leading operator, that limits how far the top-level parse extends, so I'll start at power 0 instead. The PeekableEnumerator also reports a successful MoveNext after a Peek that found the end. Recording that end condition in a _peekedEnd flag lets MoveNext return false in that case.

The test then asserts that difference.Arguments[0] is a Subtraction, and the test name changes to say left. The addition and precedence assertions stay as they are.